When the inventory is opened with a gamepad, no inventory slot is highlighted, so the player has to move before anything is selected. Pressing confirm or the up button while the left highlight sits on a slot index past the last item can also target a slot that holds no item. Opening the inventory should select the first item, and pad presses should only act on slots that actually hold an item.

When the inventory toggles open and mLocalInventory.localItems has entries, the code resets currentPadLeftButtonActivated to -1 before calling ManageActivationPanelPad(false, true). That leaves the left panel with no active slot, even though we know at least one item exists. I'll set it to 0 instead, which is valid only because the Count > 0 guard surrounds that assignment. In the input handlers, the confirm branch checks only that currentPadLeftButtonActivated is not -1 and not mDraggedSlot. The ButtonUp branch checks only that it is not -1 before notifying inventoryButtons[currentPadLeftButtonActivated] with "OnClick". If the index points past the item count, for example after items are consumed, we act on a slot with no item.

I'll add a currentPadLeftButtonActivated < mLocalInventory.localItems.Count check to both branches instead of clamping the index wherever the inventory changes. It is local and cheap, though navigation code that moves the index probably still deserves a look. A test should cover three things: opening the inventory with items activates slot 0, opening it with no items leaves the index alone, and a confirm or up press with an index at or past Count sends no OnClick.